The EF Core configuration for tiered organisations wraps the foreign key selectors for AssetController, ParentCompany and AssetManager in nullable Guid casts. It also spells out the fully qualified entity name in the sub-organisations navigation. The relationships should be declared as plain property access, so the mapping is clear and EF reads the intended properties as the keys.

Today each HasForeignKey lambda casts the property to Guid?. That puts a conversion around the member access instead of a bare property reference. EF Core expects a simple property access in these selectors, and a conversion node may be rejected or may obscure which property is the key. The properties are probably already declared as Guid?, since the relations are optional and the comment relies on the optional-relation delete default. If so, the cast adds nothing. I'll drop the casts and reference AssetControllerId, ParentCompanyId and AssetManagerId directly. I also need to confirm their types on the entity. If any is a non-nullable Guid, removing the cast makes that relation required, and for ParentCompany, which has no explicit delete behaviour, that changes delete behaviour.

While here, I'll shorten the nameof for SubOrganisations to NTierOrganisation.SubOrganisations. That needs NTierOrganisation to resolve in this file, either through a using for the Entities namespace or through an alias, so I'll check that. The NoAction delete behaviours stay as they are. A test should build the model and assert that each navigation uses the expected nullable foreign key property. It should also check that ParentCompany still maps to SubOrganisations, and a migration diff should come out empty.